Test setup for item pickups is duplicated and inconsistent across test classes. Each builds its own "Item"-tagged trigger with its own mesh and body. CheckpointTests should build its pistol and crowbar pickups the same way the other tests do, so that every pickup is constructed the same way.

In CheckpointTests, the pistol and crowbar are built with SaveLevel.Trigger at (5,5) and (15,5), then tagged "Item" by hand. The pistol's akObject is a separately added MeshRenderer child called "cz75Mesh". Other tests repeat the same kind of boilerplate with small variations, such as whether there is a kinematic Rigidbody and how large the mesh collider is. I am moving that pattern into a shared World helper that takes a name, parent, position and size. So here I use World.Item under root at (5,0,5) and (15,0,5) with size Vector3.one * 2. The pistol's akObject becomes the helper's mesh child, read through transform.GetChild(0).

One thing to check is that the helper now adds a kinematic Rigidbody and a BoxCollider under the mesh. SaveLevel.Trigger probably did not add these, so the pickup and checkpoint assertions must still hold. The crowbar keeps its extra MeshRenderer on its own trigger object, which the test probably relies on. I also need to check whether root is the same parent SaveLevel.Trigger used.